When a tab-separated table file has a blank line among its data rows, CTblActReward logs an error but still parses that line into a reward item whose MinLevel is 0. That item is junk and can be picked up as a real entry. Blank lines should still be logged and still count toward row numbers, but they should produce no item.

Right now the reader loop logs "File:{0} row:{1} is empty!" for a line that is blank after trimming, then adds it to oVecLines anyway. Keeping it there is deliberate, because later row numbers in messages then match the file. The parsing loop starts at index 2 and handles every stored line the same way. It splits the blank line on '\t', builds a StrucCTblActReward from empty fields, and so gets an item with MinLevel 0. I keep the lines stored so numbering stays correct. In the parsing loop I skip any line whose trimmed text is empty, and I correct the comment in the reader that says the blank line becomes a row.

Other table loaders share this read-then-parse pattern and the same flaw. They need the same skip inside their own data loops, and where a loop advances its index by hand rather than in a for header, the skip must still advance it. A test should load a file with a blank or whitespace-only line between two data rows. It should check three things: the error is logged with the right row number, no MinLevel 0 item appears, and the rows on either side still parse.